A time warp started through SlowMoTimeWarp can be cut short or replaced by an ordinary slow-motion hit, even one that asks to override. The warp should play out in full: no SlowMoEffect call should change it until it ends or time is reset. Once it is over, slow-motion effects should work as before, so the dramatic moments the warp marks are not spoiled by incidental hits.

Right now SlowMoEffect returns early only when slow-mo is disabled in the game options, or when slowMo is already set and overrideCurrent is false. A time warp goes through the same StartSlowMo path as any other effect. So a later SlowMoEffect with overrideCurrent true, which is the default, restarts the slow motion with its own scale, hold and ease-out. That overwrites the warp's timing. The slowMo flag can't tell the two apart, so I'll add a private warping bool. SlowMoTimeWarp sets it after calling StartSlowMo, and SlowMoEffect bails out while it is true, whatever overrideCurrent says. I'll update the doc comment to say a warp is always left alone.

The risky part is clearing the flag. If it stays set, slow-mo effects are dead for the rest of the session. ResetTimeScale clears it next to slowMo. I still need to check that the natural end of the ease-out also goes through ResetTimeScale or clears warping some other way. A test should show that a SlowMoEffect with override fails to change a running warp, and that one after the warp ends or after ResetTimeScale works again.